Constrained points can throw a null reference exception in two cases. One is reading the station entry when the point has no station point. The other is constructing the target for offset, station, delta-offset or delta-station ordinates when the reference element has no 2D geometry. These cases should degrade gracefully: the station entry should read as absent, and construction should fall back to the undefined point rather than crash.

The station entry getter builds a fresh StationEntry from this.StationPoint.DistanceAlong on every read. It never checks whether StationPoint exists, so a point whose station point is missing throws instead of reporting no entry. I'll return null in that case. Callers of the getter probably already handle null, because the other branch returns GetEntry(...) as BaseDoubleEntry, and that cast can yield null. That assumption still needs a look at the call sites. Likewise, in ConstructTarget the Offset, Station, dOffset and dStation cases check only referenceElement.State == State.Valid and then dereference referenceElement2d.BaseGeometry. If referenceElement2d is null while the element still reports Valid, that dereference fails.

I'll add a null check on referenceElement2d to each of the four guards rather than reject earlier. The comment there already says that when these cases produce nothing, ConstructTarget returns the undefined point. Leaving constructionElement unset therefore fits the existing contract, and no new error path is needed. I'm putting the null test first so the short-circuit skips the State check. Tests should cover two things. First, a constrained point without a station point returns a null station entry. Second, each of the four ordinate types with a valid reference element but a null 2D counterpart yields the undefined point without throwing.